The SQL Server value comparers use inconsistent member names. The same pointers and overrides go by srcPtr and tgtPtr, CanConvert, IsCompatible, FinishSourceValue and FinishTargetValue, depending on the comparer. The Guid-to-string comparer should use the same pointer fields and override names as its sibling comparers, so the family reads uniformly and still overrides the base methods correctly.

Today the Guid comparer reads the source bytes through srcPtr in Compare and in CanConvert. In both places it formats the Guid with the "B" format and then checks that string's length. It finalizes the target through FinishTargetValue, which passes tgtPtr to SqlValueSerializer.FinalizeValue. The base members are being renamed across the comparer family. The pointers become sourcePointer and targetPointer, and the overrides become CheckCompatibility, FinalizeSource and FinalizeTarget. Once that happens, this class no longer compiles against the base. So I rename the fields and overrides here and leave the behaviour alone. Compare still formats with "B", and the compatibility check still goes by the formatted string's length.

One thing to watch: the public parameterless override is now named CheckCompatibility, and it calls the protected CheckCompatibility(string) overload in the base. The two differ by signature, so overload resolution picks the string version and there is no recursion. Still, I should confirm the string overload is the one that binds. Other comparers also return ValueCompareResult.Equal in place of Equals, and I should check that nothing in this file uses the old name. A test should cover a Guid value compared against an nchar(38) target and one against a shorter target. The first should be compatible and the second incompatible, as before the renaming.